The tier-1 forwarding-table CSV command, along with many of its sibling generated cmdlets, cannot be invoked from PowerShell. The class inherits PSCmdlet but never registers as a cmdlet. Users should be able to run Invoke-GetTier1ForwardingTableCsv once the module is imported, and get the CSV route table back.

InvokeGetTier1ForwardingTableCsv derives from PSCmdlet and declares OutputType(GatewayRouteTableInCsvFormat), but it has no Cmdlet attribute. Without that attribute, PowerShell's binary-module loader does not expose the class as a command. Its parameters and processing logic therefore can't be reached. The file also imports EvteTo.Sdk.Nsx.Policy.Runtime, Runtime.LowLevel and VimAutomation.Common.Util10. These probably aren't used here, and they likely point at assemblies that aren't referenced. I should check that nothing in the class body needs them before I drop them.

The fix is to add the attribute with VerbsLifecycle.Invoke and the noun "GetTier1ForwardingTableCsv". That matches the class name, so the exported command becomes Invoke-GetTier1ForwardingTableCsv. This follows the Invoke-Get… pattern used by the sibling ARP-proxy and forwarding-table cmdlets, which need the same attribute and the same cleanup. A test should import the module and confirm that Get-Command resolves the command name and reports the declared output type. It should also confirm that the project builds without the removed namespaces.